During the opening deploy, tapping the oil recharge or exchange resource buttons to open the store and then coming back leaves the deploy out of its opening state. Returning from either store should restore the deploy exactly as it was, as the special general store already does.

Right now the recharge and exchange tap handlers in GUIResource call InGameUI's HideSkillPanel and HideDeployPanel directly before entering the store. The special general store handler in InGameUI does more than that. It saves DeployBtnPanel's init-deploy flag, clears it while hiding the deploy panel, and then puts it back. Hiding the deploy panel with the flag set probably ends the opening deploy. That would explain why coming back through the resource buttons breaks it, while the general store path does not.

Copying the save/clear/restore dance into both GUIResource handlers would mean three copies of the same thing. Instead I'll move the sequence into one public InGameUI method and have all three store entries call it. Its doc comment will note that GameSceneEntered reopens the panel. The BattleTests opening-deploy scenario should go on from the build store to "tap rechargeOil", "tap Back". It should then still find the DeployBtnPanel, a single card, and GPanzer1 at 4,2.